When the server answers a request with a demand for database credentials, the web service now fails in unclear ways. Opening a session passes a missing API version into the version comparison, and the application-indicator and report-indicator polls dereference a missing result. Callers should instead get the usual `NoDatabaseCredentialException` so they can prompt for credentials. Two related problems should also be fixed. Turning the service off and quickly on again still tears the session down. Repeated set-selection calls leave earlier response streams open.

Today `GetApiVersion` logs a non-Ok result and returns null. `CheckApiVersion` hands that null straight to the comparison against the subclass's minimum version with no check. The two indicator polling loops work the same way. `GetApplicationIndicator` and `GetReportIndicatorsUpdate` return null on a non-Ok result, and the loop then reads `result.HasResult`. The existing comments already admit that a failure "throws here", but what it throws is a null dereference, not anything a caller can act on. As I understand these call sites, the only non-Ok outcome that leads to null is the server asking for database credentials.

So I want a null check at each of the three places that throws `NoDatabaseCredentialException`. That goes in `CheckApiVersion` right after `GetApiVersion`, and in both polling loops before `HasResult` is read. I could make the polls retry instead, but polling again cannot supply credentials, so failing at once is right. I'd rather check at the callers than change what the getters return, because their null contract is already documented in the comments, and those comments need rewording to match.

The disable path waits 3000 ms so that requests already in flight can finish, then calls `Disconnect` without looking again. The comment even says re-enabling during the wait does not stop it. I'll re-check `_isDisabled` after the delay and return early if the service has been enabled again. Cancelling the delay would also work, but the flag is already the source of truth, so that is simpler. In the set-selection loop each call to `CallMobileWebServiceBaseAsync` overwrites `result`, and only the last response is read. I'll dispose the previous stream before each new call. The first pass has no previous result, so both levels need null-conditional access.

For tests, the fake `VersionServer` needs a way to return `DatabaseCredentialsRequired` for a chosen method name. One test should check that `OpenSession` throws the credentials exception when `GetApiVersion` is refused. It should also check that the refused call still shows up in the recorded requests, which adds one more `GetApiVersion` to the expected list. A second test should make `GetApplicationIndicatorAsync` and the report-indicator update poll fail the same way and assert that exception. It should then disable and quickly re-enable the service and confirm the session survives the wait.